DPI-dependent sizing reads each control's DeviceDpi property directly, and the same read is repeated across forms, panels and layout policies, including the ribbon reduce fingerprint. These reads should go through one shared DPI lookup, so that every caller gets the same value and any later correction to how DPI is obtained applies everywhere.

In BuildReduceFingerprint the ribbon's DPI goes into the fingerprint as "dpi" followed by Math.Max(96, ribbon.DeviceDpi). The layout policy, CRM board, Sila panels, the FrmFatora partials and the item shortcut panel all read DeviceDpi from their own control in the same way. If one of these sites reads a different value than the others, the reduce fingerprint and the layout heights can disagree. Patching each site separately would let them drift apart again.

I'll move every read to one shared helper that takes the control, and I'll change all the call sites together. The Math.Max(96, …) floor and the existing "<= 0" guards stay where they are, so each caller keeps its current clamping. I still need to check how the helper behaves on a Nothing control, since GetDpi tests for Nothing itself before it reads the DPI. A test should show the fingerprint is identical at reported DPIs of 96 and below, and that it changes at 144.